The yFiles layout code is full of explicit casts that do nothing, such as casting the layout graph to LayoutGraph, the visual graph to VisualGraph, and nodes to VisualNode. They clutter the layout application and layering logic and hide the real types. Remove them without changing any behavior.

After the layout is computed, the code pushes coordinates into the layout graph with LayoutTool.ApplyGraphLayout. It then calls SetHasLocation on every node and SetHasPoints on every edge, nodes first because edge paths depend on node centers. The call casts GetLayoutGraph() to LayoutGraph, and the edge loop casts visualGraph to VisualGraph before reading Edges. The node loop already reads visualGraph.Nodes with no cast, so the static type evidently exposes that collection. Edges are probably exposed the same way, and GetLayoutGraph probably already returns something ApplyGraphLayout accepts. I still need to confirm both signatures, because if either cast is doing real conversion or choosing an overload, dropping it changes behavior or breaks the build.

The same cleanup applies in the layering code, where nodes already typed as VisualNode or YFilesVisualNode get cast to VisualNode when added to incrementalNodes or nodeLayers. I won't add any helper or refactor. This is purely cosmetic, and the node-before-edge ordering stays as it is. The existing layout tests should pass unchanged, with node locations and edge points identical to before.